When the science tech info panel is refreshed for a different tech, or again for the same one, the two attribute requirement icons from the previous display are left in place. New icons are created on top of them, so stale icons and labels pile up under the panel. After any refresh, the panel should show exactly one pair of requirement icons, and they should belong to the tech currently displayed.

The method that fills in the panel reads two PlayerAttributeReq entries from the tech's requirement list. It then calls AttributeIcon.CreateAttributeIcon twice, parented to the panel's own gameObject, and places the icons at y -150 and -120. The results are held only in the locals one and two. Nothing keeps a reference to them, so the next call cannot find the earlier icons. Each refresh therefore adds another pair at the same positions, and the old labels show through or get mixed in.

The simplest fix is to keep the two icons in private fields on the panel and destroy their gameObjects before creating new ones. Searching the children for AttributeIcon components would also work. It is less direct, though, and it risks catching icons that other code on this transform adds. Reusing the existing icons and only updating their value and type would depend on AttributeIcon exposing a way to do that, which I would have to check first. The null checks matter on the first call, when no icons exist yet. Object.Destroy is deferred, but that is fine here because the new icons are separate objects. A test should open the panel, refresh it several times with different techs, and check that only two AttributeIcon children remain and that their labels show the current values.